The services list can show stale results. When the search text or page changes quickly, several loads run at the same time, and whichever finishes last overwrites Services and the record count, even if it answers an older query. The busy indicator can also hide while a newer load is still running. The screen should always reflect the most recent request.

Right now LoadData(sellerId) is an async void that fires off GetServicesPaged and then GetTotalCount on background tasks. Nothing cancels or orders these calls. Every call assigns Services and _totalRecords after its awaits, so an older search that returns late overwrites the newer one. Each call's finally also sets IsBusy to false, so the first load to finish hides the loader while a later load is still working. Real cancellation would mean threading tokens through the database calls. A simpler route is a per-instance counter that each call increments and captures. After each await, the call compares its captured value to the current one and bails out if it is no longer the latest. Only the latest call clears IsBusy. Everything runs back on the UI thread after the awaits, so a plain int is enough.

The ordering here differs from the sibling view models. Services is set before the count query runs. I check the version after the page fetch and again after the count, and only then write _totalRecords, so a stale count can't override the current one. The units, staff and orders view models have the same race and get the same guard. A test should fire two loads where the first resolves last, then check that Services, the total and IsBusy match the second.